The class that draws the area-map safety plots, meaning the touch, step and combined safety maps built from the field grid, has an opaque name, IEX. Graph code, doc comments and tests all refer to it only by that name. Anyone reading the Ust/Us branches in the graph code, or the XEX helper comments about its sub-point scans, cannot tell what it does without opening it. The class should carry a descriptive name, AreaSafetyDrawing, everywhere it is referenced, so the code explains itself. Behaviour must stay exactly the same.

Today the safety branches build a drawing object with new IEX(...), passing the ChartSettings of a freshly made ZAN graph (BMPG_ATS, BMPG_S or BMPG_UST) and YB.krs(this.moApp). They then call its O method with the study data, limits, levels and colour code. The OnlyUs branch calls O directly on the new object, while the Ust branches keep it in a local, icp. The class itself is a ChartBase subclass that scans the grid cell by cell and draws uniform cells as single tiles. The name IEX tells a reader none of that, and the XEX helpers describe themselves as serving "IEX's second scan" and "IEX's third scan", which only deepens the puzzle.

I am doing a plain rename of the type and its constructor, not adding a wrapper or alias. A subclass or alias would leave two names for one thing and keep the opaque one alive. The member fields that hold the drawing are Iex and ftt. I keep those names and change only their declared type, because renaming them would spread into more call sites without helping much. The local icp stays as it is too. Argument lists, the order of calls and the comments about CounterAC_Results and the levels/colour-code mix in OnlyUst all stay the same.

Everything that names the type has to follow: the field declarations in the visualization holders and in the object ZAN exposes as dwx, the XEX doc comments, the NotSupportedException message text, the LimitsSelection comment, and the AreaSafetyDrawingTests test that constructs the drawing from a ChartSettings. I still need to search the whole project for any remaining IEX reference, including reflection or string uses, so nothing breaks at runtime. The existing test should keep its expected touch and step results unchanged, which pins down that only the name moved.